In the data engine code, some local variable names are misleading. A generic `list` holds the serialized DynamicColumns value. The wavelength loop uses `t` for the wavelength and `a260val` for an absorbance read at any wavelength, not just 260 nm. Rename them so readers aren't misled, with no change in behaviour.

When WorkflowArgs contains a "DynamicColumns" key, the code reads it into a local called `list` and deserializes it into MonitorDataList. The name says nothing about what the value is. Later, when MonitorDataList contains "MonitorWavelength", the code loops over blobInfo.Wavelength with a variable `t`. For each non-zero entry it calls VectorTools.ExtractElement into `a260val` and appends that value to the blob with three decimals. The name `a260val` suggests a fixed 260 nm reading, but the loop runs over any configured wavelength. That is an easy trap for someone changing nucleic-acid logic. I'll use `dynamicColumns`, `wavelength` and `absorbance` instead.

This is purely a rename. Conditions, the F3 formatting and the Separator stay as they are. The same pattern is copied into the colorimetrics engine, so I'll rename it there too to keep the two consistent. In that file, the standard measurement comes from LastOrDefault yet is named `firstStandardMeasurement`, so it should become `lastStandardMeasurement`. No new tests are needed beyond the existing ones still passing and the blob output staying byte-identical.